After dragging a playlist row to a new position, the ENTRY column keeps each item's old start time, so the displayed schedule no longer matches the playback order. The start times should be recomputed after every reorder so that operators can trust the column.

Today, dropping a row in the grid reorders the manager's items and fires PlaylistChanged. The handler for that event in the main form only calls SavePlaylists. Nothing recalculates the start times, so the Entry cells still show the values from before the move. The fix is one call to control.Manager.UpdateStartTimes() at the top of that handler, before saving. I prefer this over patching the drag-drop code because every path that raises PlaylistChanged, not just drag-and-drop, then gets a consistent schedule. The saved file also reflects the new times.

I am extending the existing drag test that moves R1 to the end and expects R2, R3, R1. After the drop, I read the Entry cells from the active control's grid and parse them as TimeSpans. They should be zero, then the first item's PlayDuration, then the sum of the first two. That pins down the cumulative rule in the new order. I also assert that the first duration is greater than zero, so the check cannot pass trivially when every duration is empty. The existing wait for the saved file stays.